The barcode accessor methods in the controller base class each store the decoder's result in a throwaway local named `cret` and then return it on the next line. This affects the cartridge type, serial and lot accessors, the plate type, serial, lot, volume, orientation and mold ID accessors, and the validity checks. The extra line adds noise and makes the wrappers harder to scan. I'd like these methods to return the decoder result directly. Behaviour, signatures and the fallback to the last scanned barcode should stay exactly as they are.

Each public barcode accessor here follows the same pattern. It takes an optional barcode string defaulting to null. If the argument is null it substitutes the last scanned value: `_lastCartridgeBarcode` for cartridge methods, `_lastPlateBarcode` for plate methods. It then calls the matching static-style method on `BarcodeDecoder`, assigns the result to a local `cret` of the right type (string, double, bool or `PlateOrientation`), and returns that local. The local is never inspected, logged or modified between assignment and return. It is pure ceremony.

Nothing is actually broken. The need is readability. With a dozen near-identical wrappers, the extra declaration doubles the body after the null check. It also makes a reader wonder whether `cret` is used for something, such as a breakpoint hook or later processing. Returning the call expression directly states the intent: these are thin pass-throughs with a default argument.

I considered a larger refactor. One option is a shared helper that resolves the default barcode. Another is expression-bodied members using the null-coalescing operator, such as returning `BarcodeDecoder.GetPlateLot(PlateBarcode ?? _lastPlateBarcode)`. Both would shrink the code further. However, they change the visible shape of every method, and the coalescing form stops reassigning the parameter. That reassignment has no outside effect because the parameter is a by-value string, but I'd rather keep this change strictly mechanical and easy to review. So I'm leaving the null-check-and-reassign lines untouched and only collapsing the local-plus-return into a single return. `GetExpirationDate`, which takes an extra `IsCartridge` flag, sits between these methods. Its body goes unchanged here because it has different logic that I haven't examined in this pass.

On edge cases, the return types must match exactly. `GetPlateChamberVolume` and `GetPlateKVolume` return double, the two validity checks return bool, and `GetCurrentOrientation` returns `PlateOrientation`. Because each method already declared its local with the method's return type, returning the call directly does not introduce any implicit conversion. The decoder's return types probably already match, since the assignments compiled. Exceptions thrown by the decoder propagate identically either way. A null `_lastPlateBarcode` still flows into the decoder as before, so whatever the decoder does with null is unchanged.

Nothing else should need to change. The public signatures and default parameter values stay the same, so callers and any interface this class implements are unaffected. The `#region public member methods` boundary stays in place. I should still run a quick search to confirm nothing reflects over these methods or relies on debugging symbols for `cret`, though that would be unusual.

For tests, the useful thing to pin down is that behaviour is identical. For each accessor, calling with an explicit barcode should return the same value `BarcodeDecoder` gives for that barcode. Calling with no argument after a scan should use the last cartridge or plate barcode respectively. A cartridge accessor must not pick up the plate barcode, and the reverse must hold too, since that mix-up is the one real mistake a mechanical edit across two families of methods could introduce. If such tests already exist, they should pass untouched.